The generated wrapper for the calendar ActiveX control is noisy. Nearly every property getter and method copies the control's result into a temporary local named retVal and returns it on the next line. That doubles the code in dozens of places and makes the real logic harder to spot, such as the state checks and the OLE-colour conversions. I want these members to return the control's result directly. Callers must see no difference in behaviour, in the exceptions thrown or in signatures, so the wrapper stays a faithful pass-through that is easier to read and maintain.

Today each getter such as Month, Year, Day, DayFont, ShowYear or MonthYearSwap first checks whether the ocx is available. If it is not, it throws AxHost.InvalidActiveXStateException with PropertyGet. Otherwise it reads the value into a typed local, System.Int16, System.String or System.Boolean, and returns that local. The methods follow the same pattern with MethodInvoke. This covers SetHighLightDay, SetDayCaptions, GetText, GetHighLightDayCount, FindText, the Unicode caption setters and the rest. The locals serve no purpose. They are never inspected, logged or changed between the assignment and the return.

The need is readability, not a fix. Many of these members carry explanatory comments, for example about clrHighLight being a raw OLE colour, about false returns being the only failure signal, or about strCaption being passed by reference. The two-line store-and-return pattern after each comment adds nothing and hides where the real work happens. Returning the ocx call directly makes each member read as a guard followed by a single expression.

I keep the change purely mechanical instead of restructuring further. For example, I could fold the repeated null-ocx guard into a helper or turn the getters into expression bodies. That would change more lines than the request asks for, and it would touch the exception construction, which must stay exactly as it is, with the same name string and invoke kind per member. So the guards and comments stay untouched, and only the temporary disappears. For GetHighLightDay and FindHighLightDayColor, the System.UInt32 local currently sits above the comment that explains the conversion. I pass the ocx call straight into GetColorFromOleColor and leave the comment in front of the return, where it now describes the one remaining line.

The edge case I have to think about is type conversion. With the local, the ocx value is first converted to the local's declared type and then to the member's return type. With a direct return, it converts straight to the return type. The declared locals probably match both the interop types and the members' return types, so nothing should change. I still need to confirm that the project compiles cleanly and that no overload or implicit widening behaves differently. The by-reference calls, SetUnicodeDayCaptions and SetUnicodeMonthCaptions, still evaluate the call before returning. Any replacement the control writes into strCaption therefore still reaches the caller. Exceptions thrown by the ocx itself propagate the same way, because there was no handling around the local.

Nothing else in the file depends on those locals, and they are scoped to each member. Setters, events and the methods that return nothing need no change. Other members that return values without this pattern, if there are any, I leave as they are.

A test should pin down behaviour that must survive. Before AttachInterfaces has run, each getter throws InvalidActiveXStateException carrying its property name and PropertyGet, and each method throws with MethodInvoke. With a control attached, values pass through unchanged, and highlight colours come back as the Color produced by GetColorFromOleColor. A caption passed by reference reflects whatever the control writes back. Since hosting the real control in tests may be awkward, the not-attached exception cases are probably the most practical to automate, and the pass-through cases may need a manual check.